Exportar (Manutenção) always writes the FEBRAFAR, IMS Health and LinkedFarma files into the folder typed on the screen. It ignores the destination folder the store already has in its settings screen (FormSistema) for each of those files. Users who set a FEBRAFAR or IMS folder there find the generated file somewhere else and have to move it by hand. When the store has a folder configured for a file type, the export should write that file there. When it has none, the export should keep using the screen's folder. The "Arquivo Gerado" message should show the real path.

Today the test for the FEBRAFAR export inserts a sale and its item for store 0001 and opens FormExportar. It fills the period with today's date and expects the "Arquivo Gerado:" message with a path built from `Arquivo("FEBRAFAR_0001_<dia>_<dia>.txt")`, which is the working folder the screen uses. It then reads that file's single line and checks it contains the store, the sale number and "EXPORTA TESTE". In FormExportar, every file goes to `Path.Combine(PastaTextBox.Text, ...)`, so the store's configured folder is never consulted.

The form will gain a map from file key to the section and key FormSistema saves. The lookup goes through `ProPublicas.Configuracao` for the current store, and it falls back to `PastaTextBox.Text` when the setting is empty. I prefer a fixed table over deriving names from the file key because the keys don't line up. The IMS keys all share one section, IMSHEALTH, with a different entry each, and LinkedFarma uses a bare "PATH". Keys without an entry, probably CloseUp, simply keep the typed folder.

The test has to move with the behaviour. It should write a FEBRAFAR setting for store 0001 under section "FEBRAFAR", key "DIRETORIO DESTINO DO ARQUIVO GERADO". It uses `EvteVik.LandeZaOn.GravaConfig` in the same batch as the sale inserts, and the setting points to a subfolder `Arquivo("febrafar")`. That folder must differ from the one on the screen. If it didn't, a form that ignored the setting would still pass.

The test also has to create the subfolder, because File.WriteAllLines does not create folders. I'm not sure the production path creates it either. A configured folder that no longer exists would probably make the export fail, and whether that case is handled deserves a look. The expected path is now computed once as `sGerado` and used for both the message and the file read.

Cleanup needs care. The Finally block already deletes the item and sale. It must also remove the configuration rows with `DSC_SECAO = 'FEBRAFAR'`, so later tests that rely on the typed folder aren't redirected. That delete matches every FEBRAFAR row, not only the one for store 0001, which is acceptable on a test database but is worth noting. The test should pin down three things: the message names the configured folder, the file exists there, and its single line carries the store's sale. The empty-setting fallback is worth its own case later, perhaps for IMS or LinkedFarma.